A PLC that answers ping but whose S7 connection cannot be opened is still reported online: the lane shows "PLC上线" and the online and service state flags are set regardless. Repeated reconnects also leave the old connections open, and the PLC reader thread keeps the process alive after the application exits. The state should reflect the real connection, and exit should be clean.

In the ping handler, when the host answers and isConnect is false, the code calls StartPlc and then unconditionally sets cslan.OkInfo to "PLC上线" and sets IsOnLine, ServiceState and isConnect to true. StartPlc sets the state flags itself from the connection attempt, so these assignments override a failed open. Examples are a bad Rack value that makes Convert throw, or an S7 open that fails. I'll drop the assignments and show the online message only if isConnect is true after StartPlc. StartPlc also builds a new SimPlc on every reconnect without closing the previous one. So before it makes a new one, it should close any existing SimPlc. The ReadPlc thread is a foreground thread, and it should be marked IsBackground so it does not hold the process open.

A test should build a CsPlc with a non-numeric rack, then call ping_pingEvent with a reachable IP and success set to true. It should check that isConnect and IsOnLine stay false.